The flux calculation form no longer compiles against the reworked model and common libraries. The model now exposes tracers through a tracer module and toxics through a chemical-fate module. Sediment parameters have been regrouped into total suspended solids, cohesive and non-cohesive. Status diagnostics now come from a single shared diagnostics object. Several parameter IDs and the water-quality parameter type have also moved. The form should build again and should offer the same constituent, class and toxic-option choices as before, driven by the new model API, so that users can keep running flux reports for every active constituent.

Today the form builds its own diagnostic object in the constructor by passing the status strip, label and progress bar to a new IODiagnostic. That object is then handed to FluxTool, along with a ref Report. The constituent list is decided by per-module flags: IsDyeOn, IsShellfishOn, IsSedimentOn, IsCohesiveOn, IsNoncohesiveOn and IsToxicsOn. Each flag maps to an old parameter ID: DYE, LARV, SED, SNDC, SNDN and TOX. The class combo is filled from DyeModule, ToxicModule, or SedimentModule.FastSettlingClasses.ToList(). A long list of per-class sediment IDs (SNDS1–5, CLGR1–3, SAGR1–4) shares one branch, both when the constituent changes and when the calculation runs.

All of that points at members the libraries no longer provide in that shape. IODiagnostic is now a singleton: I take IODiagnostic.Instance and link it to this form's controls with LinkToForm. FluxTool no longer takes the diagnostic, and it returns the report through out rather than ref. I could wrap the singleton in a private field per form, but the rest of the library expects the shared instance. Keeping m_diag as a reference to it changes the least in the rest of the form.

For the constituent list, tracers come from TracerModule?.Enabled. Toxics come from ChemFate?.Enabled. Shellfish now uses SFL. Sediment now offers TSS whenever sediment is on. It also offers SED for cohesives and SND for non-cohesives, gated on SedimentModule.SedOrg.Cohesives.Enabled and NonCohesives.Enabled. I keep the IsSedimentOn check in front so a disabled sediment module never gets dereferenced. The old per-class sediment IDs collapse into the single TSS case in both switches. The existing NSXD and SedimentModule null guards remain. SEDZLJ keeps sharing that branch in the calculation switch.

The toxic suspended-only test is the subtle part. It used ToxicModule.ISTPOCW < 2, which means POC was represented directly rather than computed. The equivalent in the new control data is ControlData.OrganicCarbonOptions.PocWater.Representation == PocRepresentation.Poc. I want to confirm that enum value really matches the old "< 2" cases before relying on it. The expression lives in two places: the constituent handler and cbxToxOpt_SelectedIndexChanged. The comments require them to stay identical, so I update both the same way. The null-conditional on ChemFate short-circuits before ControlData is read when chemical fate is absent. For fast-settling cohesives, the list now comes from CohesiveClassesWithFastSettling instead of FastSettlingClasses.ToList(). That is used both for the class combo under SED and for the sediment bed class under toxics. I should check that it is a list type suitable as a DataSource.

The water-quality path now checks for and casts to the nested EVRALIX.EFDC.Parameter.WaterQuality.WaterQuality type. The default selection looks up WQ_CHC instead of WQ01. As the existing comment notes, FindIndex returns -1 if that ID is absent, which clears the selection, and that remains acceptable. The toxic class names come from ChemFate.Classes, and tracer names from TracerModule.Classes, indexed by the class combo as before. The comment in cbxToxOpt_SelectedIndexChanged still mentions ToxicModule, so it needs updating.

For testing, I would load models with each module on and off and check the constituent list. TSS, SED and SND should each appear only under their gates, and DYE and TOX should follow the tracer and chem-fate enabled flags. With toxics and sediment on, toggling toxic option 5 should hide the bed-class controls exactly when POC representation is Poc. A flux run for a WQ variable, a tracer class and TSS should produce a report and drive the shared status bar on this form.